The disc/countdown activity panel still sends its details request through the old HC500Code request code and the ProtoType holiday type, and it imports ProtocolBuffer and DataTable. Bring it onto the project's current NetProtocol request IDs and activity theme type, like the other activity panels, so requests reach the current handler.

Right now Init stores the callback and builds a SocketNetCommand from (short)HC500Code.REQ_STATICTS_ACTIVITY with GetDiscSuccess as its only handler. It sets holidayType to ProtoType.HolidayType.TIME_EVENT_TYPE and eventId to 3, then sends. The same migration is underway in the sibling panels. They move to NetProtocol.OTHER_ACTIVITY_GET_VENT_DETAILS and ActThemeType_.summerAct, and they drop the ProtocolBuffer and DataTable usings. I'll do the same here rather than keep a casted legacy short code, so every activity request goes through one protocol table.

eventId stays 3 and the handler stays GetDiscSuccess. That means a failed request still gives no failure callback, the same as before. summerAct is 1, and whether that matches the old TIME_EVENT_TYPE value still needs a check with the server. Before dropping the two usings, I need to confirm nothing else in this file uses ProtocolBuffer or DataTable types. A test should check that the sent command carries the details protocol ID, holidayType 1 and eventId 3, and that GetDiscSuccess still fires on the reply.